The property panels in the timber framing dialogs (bottom plate, internal studs, right connection, cripples, sills and the rest) get the selected walls and openings, and trigger highlight, camera and redraw refreshes, through the extension's main dialog. That object is no longer the right place for this. The 3D framing view that holds the selection and does the rendering now has its own accessor on the extension. Every panel should read the selection from that view and refresh through it, so that edits apply to the walls the user actually picked and the display updates right away.

Right now each panel in this file goes through GetExtension().GetMainDialog() in several places. It does so in the handlers for the configuration combo, the profile and material combos, the rotate checkbox and the height edit boxes, and in refreshMainDialog. It calls GetSelectedWalls() and writes BottomConfigurationIdx, BottomSection.First, BottomMaterial1 and the rest onto each item. Then it calls UpdateHighlights, UpdateCamera and Redraw. The selection and the rendering belong to the framing view, not to the main dialog as a whole. So the fix is to get the view from the extension through GetFramingView() and make the same calls on it.

I could keep GetMainDialog() and forward the calls through it. That would leave the dialog doing work it shouldn't own and keep every panel coupled to it. Instead I am retargeting the call sites directly. The method names stay the same (GetSelectedWalls, GetSelectedOpenings, UpdateHighlights, UpdateCamera, Redraw), so only the receiver changes. The loop bodies, the early returns and the unregisterEvents call stay as they are. This is a mechanical substitution, but it has to be complete. The sibling panels need the same edit: the internal studs, the right connection with its equality check, the regenerate helper, the opening and sill panels, and the cripples panel, which reaches the extension through GetContext() rather than GetExtension(). Any remaining GetMainDialog() selection call would quietly act on a stale source. I should search the project for any others, and confirm that the framing view exposes all five methods with the same signatures.

For testing, I should select several walls, change the bottom profile, material, rotation and heights, and check that every selected wall updates and regenerates. Highlights and the camera should refresh immediately. I should do the same for opening-based panels with multiple openings selected.